The song properties window and the read-only music info window each define their own `MusicInfoViewModel` in the same namespace. These need to become one model, so that one object can both edit and save a song's tags, rating and cover and show its details.

When the background cover read fails, completing it should leave the current cover in place instead of throwing. The cover it loads should also appear in the info window, which has no other way to receive it now.

Right now the editable `MusicInfoViewModel` derives from `BindableBase`, while the other `MusicInfoViewModel` derives from `DependencyObject` for the info window's dependency properties. Two classes with one name in one namespace cannot coexist. I'll make both parts partial of a single class. A class has only one base, and the info window part keeps `DependencyObject`, so this part drops `BindableBase`. It implements `INotifyPropertyChanged` itself with a `PropertyChanged` event and a private `SetProperty<T>`. That helper keeps BindableBase's rule of raising only when `object.Equals` reports a change, so bindings behave as before. It takes the property name explicitly, so I still need to check that every setter here passes the right name rather than relying on a caller-member attribute.

The other part's constructor will chain into this part's constructor, and its `BeginGetCoverThumbnail` goes away. So `EndGettingThumbnailCoverImageSource` must also set `CoverUri` when the thumbnail arrives, or the info window never shows a cover.

The completion handler claims to cover a failed worker, but it reads `e.Result` unconditionally. `RunWorkerCompletedEventArgs.Result` throws when `Error` is set, so I'll check `e.Error == null` first. That way a failed read keeps the current cover.

Because the view model holds WPF images, a test can't easily load it. The test should instead pin down the save path below it: edited name, artist, album, genre and rating written through the controller and read back from the library after a refresh, with the cover unchanged.